The tag and serial-number input length limits (128 and 25) are hard-coded as bare numbers in several scan controllers. They should come from one shared definition so that every screen enforces the same limits and a future change happens in one place.

Right now this controller's mode switch sets `Adapter.IsInTagMode` and then calls `SetMaxLength(128)` for tags, using the device's keypad preference. In serial mode it calls `SetMaxLength(25)` with `KeyboardMode.Alpha`. At least two other controllers repeat the same literals, one of them with a comment that restates the numbers. Nothing ties these copies together, so one screen could drift from the others without anyone noticing. I'll point all three at a shared `MaxLengths` class under `TelviNix.Mobile.UI.Constants`, with `Tag` and `SerialNumber` members, and add the using directive in each file.

Behaviour has to stay identical. The constants must hold exactly 128 and 25, and the keyboard calls and the `IsInTagMode` assignments stay as they are. I'll probably use `const` values so they can also appear in attributes or switch cases if that is ever needed. The existing comments still state the numbers, and that is acceptable. A small test should pin `MaxLengths.Tag` to 128 and `MaxLengths.SerialNumber` to 25, and check that switching modes applies those lengths. I also need to search for other literal 128 or 25 limits on tag or serial fields that should use the constants.